The Holoplayer's main controller no longer builds against the updated shared libraries. Their slide configuration, zip handling, start-slide lookup, command helpers, tag lookup and floorplan download have all changed shape, and several calls here still use the old forms. I want this controller brought in line with the current library surface so the player compiles again. Behaviour should stay as it is: projects extract into the same folder, the first slide is chosen the same way, stereo-mode click gating and marker UI toggling are unchanged, and slide prefetch still loads hidden.

Right now the controller leans on APIs that have moved. It unzips a cached holo with an extension method on the zip file's FileX. It asks the container for its start slide directly, and it calls valueIsJsonInstructions and shouldEnableOnClickInStereoMode as extension methods on the command. It finds marker UI objects through SimpleUiExtensions. It builds every HoloConfig with a download queue from newDownloadQueue(). Its obsolete floorplan sprite path hands downloadFloorplan a callback. The shared code now exposes these as static helpers or in other classes, HoloConfig takes only the model loader, and downloadFloorplan is awaited and takes an extra int argument.

The fix is mostly mechanical. The unzip goes through ZipHelperV2 with plain paths, using the zip's path and targetProjectFolder.path, so the extraction target stays the same. The start slide comes from ZenterioV2Helper.getSlideToStartWith(container), and the null check that returns false and leaves config unset stays as it is. The command checks go through SceneController and StereoModeController, and the tag lookup goes through CoreUnityExtensions. That last one matches where the aEx_ helpers now live in the shared code. I am not adding local shims that keep the old extension forms alive. Other files in the same update already call the new forms, for example HoloConfig with only a model loader and the reshaped crud list, so shims would only hide the migration.

Two constructor calls need more care: the one in first-slide setup and the one in prefetch. Both now get only the model loader. The prefetch config still sets show = false, so neighbour slides load without becoming visible. Per-config queues go away here, so newDownloadQueue() is probably unused afterwards, and I need to check whether anything else still calls it before deciding whether to delete it. The comment above the first-slide config still talks about a download queue of its own, and that probably needs rewording to match.

The floorplan path needs the most thought. showFloorplanSprite becomes async void so it can await plan.downloadFloorplan(project folder, 30), then calls setupFloorplanSprite. I have not confirmed what the 30 means and should check its parameter before settling on it. The old callback ignored the downloaded file, so calling setupFloorplanSprite after the await keeps the order of operations. What changes is failure handling: an exception now surfaces from an async void method instead of being swallowed by a callback that never fires. The method is marked Obsolete in favour of JwaFloorplanHudV3, so I keep this minimal and do not redesign it.

Beyond a clean build, checks should pin down the following. Extracting a zipped holo lands its contents in the project's cache subfolder, or in the cache root when the id is null. showFirstSlide returns false and leaves config unset when there is no start slide. In stereo mode, commands not enabled for stereo clicks do nothing. A JSON-instruction command still produces an animation action. The marker UI getter and setter still find objects tagged "MarkerUiTag". A prefetched slide never becomes visible.